The web-ball initialisation code in the WebSlinger namespace works the same vector out twice. It computes the backward flight direction once as `back` and again as a second one-letter local just before the tails are set up. The per-step velocity offset also has an opaque one-letter name. Clean this up so the setup is easier to read and cannot drift apart later, with no change in behaviour.

Right now the init routine computes `g = vel * (1f / 90)`, the displacement over one 1/90 s step. It also computes `back`, which is `-vel.normalized`, falling back to `Vector3.down` when `vel.sqrMagnitude` is at or below 1e-4f. Further down it recomputes exactly the same expression into `e` and uses that for the tails. Each tail strand gets `st.Init(root, root + e * len, len)`, and its `Prev` points are set one step behind through `g`. Both copies share the same condition and fallback, so they always agree today. Still, someone could edit one copy and forget the other, and the reader has to check by hand that they match.

I'll drop `e` and use `back` in the tail loop, since `vel` does not change in between. I'll rename `g` to `step` because it is a per-step offset, not gravity, which the letter suggests. I need to update every use of `g`, including any in the wad-point loop between the two spots, which I still need to look over. The outcome is identical, so a test only needs to confirm that the tail positions and `Prev` values match the old ones for both a moving and a near-zero `vel`.